The binding tests for the telemetry (Cll) surface mostly check that wrappers have the right type or return the same instance twice. They do not check that a value set on the Java side comes back through the managed property. A binding that returned a stale or made-up wrapper would still pass. I want these tests to check real values, for example:
- the correlation vector's value
- the PartA that the SDK holds
- a worker's executor
- the order of extension dictionary entries
- an enum `ValueOf` with a bad argument
- adding to the synchronized list

This would catch regressions in the generated bindings.

Right now the Cll tests show that `AndroidCll` records its constructor arguments and that `AppUserId` round-trips. `CorrelationVector` comes back as the same `CorrelationVector` instance on repeated reads. Those are identity and type checks. They tell me little about whether the binding reads the underlying Java state. The last line in the enum test only asserts that a fresh `SynchronizedArrayList` handle maps back to its managed type. That is much like what the registration test does for generic SDK objects. The `Tuple` registration check in that other file is being dropped, probably because the real Cll tests now cover more ground.

The gap is that none of these tests change Java-side state and then read it back through the managed API. For `CorrelationVector`, I plan to call `SetValue` through JNI and then assert that `Value` returns "cv.1".

For `PartA`, I first assert that it is null on a fresh `AndroidCll`. Then I build a host `SingletonCll` object and set its `partA` field to a known `PartA`. I store that object in the `cll` field of the `AndroidCll` handle, typed as `ISingletonCll`, and assert that `cll.PartA` is that same managed instance. That shows the property walks the real field chain, not a cached value.

For the worker, the test subclass gains a `CurrentExecutor` property. It exposes the protected `Executor`, because the test can only reach the member through a subclass. I set the Java `executor` field to a new `ScheduledExecutorService` host object and compare handles. I compare `Handle` rather than using `Assert.Same` because the executor is an interface type and the wrapper returned may be a fresh invoker. The raw handle is the stable thing to compare, assuming the host returns the same global reference. If that is not so, I may need `JNIEnv.IsSameObject` instead.

For the envelope's `Ext` dictionary, `Keys` already asserts the order "app", "user". I also want enumeration through `ToList()` to give pairs in that same insertion order. The dictionary enumerator is a separate code path from `Keys`, and an unordered marshal would show up there.

For the enums, `Verbosity.ValueOf(null)` should surface Java's `IllegalArgumentException` and not crash or return null. This matches the `FeedbackType.ValueOf("Unknown")` check going into the feedback tests. Java's `Enum.valueOf` actually throws `NullPointerException` for a null name. So this assertion only passes if the host's `valueOf` raises `IllegalArgumentException` for null. I need to confirm the host does that before relying on it.

For `SynchronizedArrayList`, I keep the type check but hold the instance in a local. I wrap the same handle as a `JavaList<string>`, add "event-1", and assert that the list then enumerates exactly that one item. That exercises the list behaviour the SDK relies on, not just registration.

Edge cases to watch:
- `CorrelationVector` is nullable, so I use the null-forgiving operator when passing it to `Host.Call`.
- The field signatures must match the Java declarations exactly, or `GetFieldID` will fail. `PartA` is typed as `Lcom/microsoft/cll/android/PartA;` and the cll field as `ISingletonCll`. These names are my assumption about the host's types and still need checking against it.
- The null assertions for `AppUserId` and `PartA` must come before anything sets those values.

The other test files get the same kind of strengthening:
- Floodgate static fields are set explicitly before they are read.
- Rating values are put in through the Java list field.
- The feedback logger's null check moves ahead of the cleanup call.

The tests should pin these down:
- values round-trip from Java state through the managed properties
- instances stay the same where the binding caches wrappers
- entries keep insertion order
- invalid enum names raise the Java exception